The code that ends a battle guide in SCR_UIPanelMgr works out the current field id, the matching battle guide name and the next level's config key. It uses opaque locals named str, str1, str2, str3 and num, so it is hard to read and easy to get wrong. Give these values names that say what they hold, and keep the behaviour exactly as it is.

This block reads CSSceneMgr.f_sCurFieldId and appends "战斗" to build the guide name it compares against SCR_GuideMgr.m_sCurGuide. It then splits the id at the first '_' into a prefix and a numeric suffix, adds one to the suffix, and looks up the result with CSBattlefieldSceneCfg.GetData. If nothing comes back, it clears CSGuideCfg._bIsBackToSelectLevelPanel. The logic is fine. The trouble is that str3 is declared well before the comparison that uses it, and nothing in its name ties it back to the field id. I am renaming only, in the surrounding Hungarian style: sFieldId, sBattleGuideName, sIdPrefix, sLevelNum, uNextLevel. mapKey and index already read well, so I am leaving them alone.

I am deliberately not touching the parsing. The existing comment already covers the no-'_' case and the case where int.Parse throws on a non-numeric suffix. A rename should not quietly change either of those, so a TryParse or any other guard would be a separate change. The "u" prefix on uNextLevel sits oddly on a signed int, but I am matching the convention rather than changing the type. All references are within this hunk, so nothing else in the file needs updating. A check should confirm that "普通_3" still produces the key "普通_4" and that the guide-name comparison still matches "普通_3战斗".